When I cancel the key dialog, or the stored key isn't exactly 64 characters, nothing is sent to the radio. Yet a stale "Duplicate" reply from an earlier exchange can still pop up a "Duplicate Key Error!". Separately, picking "64" in the key lists sends the wrong key number, and "No Key" sends another. Both lists should follow the same slot layout as the rest of the key handling.

In the key-programming handler, the key is only sent when `dlgResult` isn't Cancel and `Len(Keystr) = 64`. The later `InStr(Echo, "Duplicate")` check runs no matter what, so it reads whatever `Echo` already holds. I'll guard that check with the same two conditions, so the duplicate message only appears for a reply to a key that was actually sent. When no key goes out, the flow falls through to the existing `Else` branch. I still need to look at whether that branch behaves sensibly for the cancel and wrong-length cases. Clearing `Echo` before sending would be an alternative, but repeating the send condition keeps the intent local and obvious.

In the selection handler, `i = SelectedIndex + 1`, and only 65 wraps to 0. That means list position 63 ("64") sends 64 and position 64 ("No Key") sends 0. Key 64 lives in slot 0, as in `loadKeyData` and the key commands, so position 63 must map to 0 and position 64 to 64. Positions 0–62 keep sending 01–63.

A test should pin down three things:
- the two edge positions send the expected values;
- Cancel or a short key never shows the duplicate box, even when `Echo` holds an old "Duplicate" reply;
- a real duplicate reply to a sent key still shows it.